Deleting a box by scanning its label with the hand scanner does not work: a real box code is not matched to its box, and a closed box cannot be deleted. Scanned box codes should delete that box and its items, and this flow should be testable end to end.

Right now OpenManualWindow builds the K_ScanerOperations window, wires onScanerOperationsData to run the operation and show the answer in a message box, wires onScanerOperationsError to Logging.LogCatch, and then awaits ShowDialog on mParent. Because of that, a headless test can't get the window without blocking on a modal dialog. I'll move construction and wiring into a public CreateManualWindow(mode) that returns the window. OpenManualWindow keeps its not-connected guard and just shows what CreateManualWindow returns, so interactive use behaves the same.

The real bug is in the database layers. GetBoxesFromScannerData joins b.id = c.BoxId, but sBoxCodes.BoxId probably holds the box number, so the join has to be on b.BoxNum. Deletion also calls a GetBoxInfo overload that only reads open boxes, which returns -30 for a closed box. That call needs the overload that finds any box by id. The SQL Server, SQLite and Postgres code paths all need the same fixes.

The test should check three things. An unknown code returns "Код не найден в текущем заказе" and deletes nothing. A scanned SSCC marks that box's two items deleted and sets the box's isUsed to 0. Reprinting the last box label produces the same bytes as before.